In the latch test form, settings and motion go to the wrong axes whenever a controller has axes without LTC support. The per-axis profile grids (selected, direction, speeds, acc/dec, S-curve, target velocity) hold one entry per LTC-capable axis, but the form reads and writes them by the raw axis number. Entries shift, arrays can overrun, and the wrong axes are saved, loaded or jogged. Latched values are also read using a latch mode picked by axis number divided by four, not by the latch channel the axis is actually bound to. Each axis should get its own settings and its own latch mode.

Three loops in this form walk every axis from 0 to Motion.AxisFeature.AxisNum and skip any axis for which Motion.AxisHasLTC returns false. Inside each loop the profile arrays are indexed with the loop variable i. These are SelectedAxis, MoveDir, StartSpeed, AccTime, DecTime, STime, TargetVel and the related arrays from _AxisProfiles. The save routine copies array[i] into _Config.Checked and _Config.MoveDir. The load routine writes GetMoveProfile results into array[i]. The start routine reads array[i] for its selection check, profile and direction, then calls SetMoveProfile and VMove.

The loops only touch LTC-capable axes, so the profile rows are most likely built one per such axis. On a mixed card, a gap in AxisHasLTC means axis i no longer maps to row i. Rows get misread or left empty, and the last rows may be indexed past the array end. The start routine is worse. It checks array[i] before the AxisHasLTC test, so it even reads the selection of axes that have no row. I still need to confirm how the _AxisProfiles arrays are sized where they are created. If they are sized to the full axis count, the dense index is still consistent, but the config list must stay in that same order.

My fix is to keep a separate dense counter n next to i. It advances only after the AxisHasLTC check passes. Hardware calls such as GetMoveProfile, SetMoveProfile and VMove keep using i, the real axis number. Profile arrays and the config lists use n. In the start loop I move the AxisHasLTC check ahead of the selection check and take idx = n++ right after it. That way n still advances for LTC axes that are not selected, and the rows stay aligned. One alternative is to fill the arrays at full axis width and leave holes, but that changes the grid layout and the saved config. Another is a lookup table from axis to row, but that is more machinery than this simple lockstep needs.

In the latch polling loop, the mode is chosen with (i / 4 != 0) ? array2[1] : array2[0]. This assumes axes 0–3 use the first latch channel and every other axis uses the second. That is a hard-coded guess. The controller can tell us the bound channel, so I call Motion.LatchGetLTC(i, ref ltcNo) next to LatchGetFlag and LatchGetNum. I then use array2[ltcNo] when ltcNo is at least 0 and less than array2.Length, and LatchModes.None otherwise. I start ltcNo at -1, so a call that leaves it unchanged also falls back to None. In that case the switch does nothing, instead of throwing or applying a stranger's mode.

Edge cases: an axis with no LTC never touches n. All axes being LTC-capable gives n == i, so existing setups behave as before. A channel number beyond the configured modes gives None. The config lists Checked and MoveDir now come out dense, in LTC-axis order. Any code that reads them back should be checked to make sure it expects that order.

A test should mock a controller where AxisHasLTC is false for some middle axis. It should check that saving, loading and starting map row k to the k-th LTC axis and call VMove with the right axis and direction. It should also check that axes left unselected still advance the index. For latching, a test should make LatchGetLTC return a given channel and confirm that channel's mode is used, and that -1 or an out-of-range value is treated as None.